The ContentsManager widget does not build cleanly. Several files import namespaces that do not exist or are not used. Some `using` lines point at what are really classes, such as TypedMessagePanel and PlayListProperty. A few type declarations are duplicated elsewhere. I want the project compiling without these errors and with its imports trimmed to what is actually used.

In this file, `using CalleVex.UI.Dialogs.TypedMessagePanel;` treats TypedMessagePanel as a namespace. It is probably a class whose nested members the file relies on, so the correct form is a `using static` directive. The same applies in the sibling file that imports TypedMessagePanel, and to PlayListProperty in the smart playlist file. The imports of CalleVex.Common.Accessability, CalleVex.Media.Data and CalleVex.Media.Data.AMG look unresolved or unused, so I drop them. I considered adding project references to satisfy them, but that would pull in dependencies the code does not seem to need.

The `HasSameNameFunc` delegate declared at the bottom of this namespace is probably defined elsewhere too, which causes a duplicate-definition conflict. I remove this copy rather than renaming it, but I still need to confirm the remaining definition keeps the signature `bool (string)`. Likewise, SmartPlayListPropertyValueType probably now comes through the static import. Where Xceed and System.Data both supply DataRow, I add an alias so the name is not ambiguous. The real test is that the project compiles with no missing-namespace errors and no ambiguity errors.